In the headless scene description, the store panel has an Animator but no states. When the HUD opens or closes the store through its animator parameter, nothing plays, and the store's storeClosed event never fires. A test that opens and closes the store repeatedly, once for each wounded officer's HEAL prompt, therefore cannot get the store back to its closed state. The store panel needs working open and close animations, with the close animation ending in storeClosed.

At present the scene root lists "StorePanelRoot/StorePanel : Animator" with no states attached. The HUD drives that animator through storeAnimState, but the description grammar only knows trigger and bool parameters ("on Param"), so setting the integer changes nothing and the close never reaches the store's storeClosed. Hud.BuildButtonAction waits 0.75 s for the close to finish. For that reason I make the close state last 0.5 s, so storeClosed arrives inside that wait. The open state plays on storeAnimState=1 and the close on storeAnimState=-1. I would rather extend the existing "@ State on Param" syntax to accept "Param=Value" than call storeClosed directly from test code. That way the HUD goes through the same animator path it uses in the game, and the timing stays visible in the description. The doc comment has to describe the new form: the state plays when the integer is set to Value.

The parser and the headless animator probably also need changing. They must split on '=' and match integer parameters, and a bare name must keep meaning a trigger or bool. Values can be negative, as in -1, so the parse has to allow a sign. The ship story test is the check. It adds four officers, opens HEAL for each, answers no, presses the store's close button and runs 30 frames, then heals Kira. That sequence only works if each close actually completes before the next open.